When a user row is deleted from the user pad list, the DELETE sync state ends up on whichever user is being edited instead of on the deleted row's own user. The deleted user's own sync state should be marked DELETE, and the user being edited should be left untouched, so that sync sends the correct record.

Right now, when the row's email is a key in `_userItemDic`, the delete path removes that entry. It then sets `syncVersion.state = SyncDataProcesState.DELETE` on `MonoSingleton<UserContext>.Instance.EidtUser`. That object is the user currently held for editing, which may not be the row being deleted. The deleted user's own sync record stays unchanged and some other user gets flagged instead, so the wrong record would probably be deleted at sync time. The fix is to write the state to `_userItem.info.syncVersion`, the same `info` whose `userBaseInfo.email` was just used as the dictionary key.

I keep the write inside the `ContainsKey` branch, so rows whose email isn't in the dictionary are still not flagged. I also leave the `DestroyImmediate` step and the list rebuild as they are. A test should delete one row while a different user is set as `EidtUser`. It should then check that only the deleted row's `syncVersion.state` becomes DELETE and that the state of `EidtUser` does not change.